The "Please wait" rate-limit message box in the Gartaro bank page is built with cryptic names: `mn.zt()`, `ccp`, `nf`, and `ng`. These make the code hard to read and maintain. The message-box calls should use the same readable page name, initializer, box type and result type now used by the other bank and game pages.

Today, when the button is clicked again within the interval, the vertical Gartaro bank page opens the message box page by the name `mn.zt()`. It initializes the box with `ccp` and `nf.enMessageBoxType_OK`. The close handler `OnWaitTipClosed` takes an `ng` and removes the page by `mn.zt()` again. None of these names say what they are, and the other pages that use the message box are being moved to readable names at the same time. This page has to follow, or it will stop compiling once those names are gone.

I plan a like-for-like rename with no change in behaviour. The page opens by `UIManager.S_MESSAGEBOX`, `Init` replaces `ccp` with `MessageBoxType.enMessageBoxType_OK`, and the handler takes `MessageBoxResult`. The handler ignores the result and always removes the page, so no result comparison is needed here. Removal has to use the same `S_MESSAGEBOX` name used for opening, so the page is found again. A test should check that a second click within a minute opens the OK box and that closing it removes the page.